When callers of MC_WindowMng's addLoadPrefab leave out the parameter dictionary, the window opens with no parameters and no warning, because the dictionary is optional. Every call site should have to pass its parameter dictionary, or an explicit null, so mistakes show up at compile time.

Right now addLoadPrefab takes eMode, sName and sPash, then an optional Dictionary<string, string> dicParam that defaults to null. It is followed by four optional OnButtonClick callbacks. Because dicParam is optional, a call with only the first three arguments compiles fine and builds the window with no parameter set. That is easy to do by accident. I'll drop the default so dicParam becomes required. The callbacks after it keep their null defaults, which C# allows because the required parameters still all come first.

A caller that really wants no parameters can still pass null, so how a null dictionary is handled inside the method doesn't change. The three-argument call sites will now fail to compile. I still need to search the project for them and update each one to pass a dictionary or an explicit null. Calls that pass dicParam positionally or by name are unaffected.